The placement check in the map generation stage names its comparison argument as though it were always the preceding node. It is also called for look-ahead and look-behind checks, where the other node may come after the candidate. The name is misleading to anyone reading or calling it. The parameter should be named so it fits every use, with no change in behaviour.

IsPlacementValid takes a candidate StationType, an optional StationType called predecessor, the column x and xEnd, and isH1. It rejects a candidate when predecessor has a value equal to the candidate, unless the type is Enemy or Adventure. The comment in the caller says the check looks "ahead and behind for continuity anomalies", so the node passed in is not always the one before. That makes "predecessor" wrong for some callers. Calling it with predecessor: null also reads oddly when the intent is to check only the column rules. The fix is to rename the parameter to neighbour, which covers both directions, and to leave the logic alone.

C# named arguments bind to the parameter name, so the call site that passes predecessor: null has to become neighbour: null or it will not compile. Other calls in the file probably pass the argument by position, but I should search for any other named uses before building. Behaviour stays the same. A test only needs to confirm that same-type neighbours are still rejected, except for Enemy and Adventure, and that a null neighbour skips that rule.